Several data-access methods for the sales and dashboard reports send stored-procedure parameters that do not match what the procedures declare. Some use placeholder names like "@PARAM" instead of the real parameter name, and some leave out parameters such as the plant, user, or print-customer-code flags. This can make the dashboards fail or quietly fall back to wrong defaults. The sales-dashboard count method also carries a placeholder flag and may not fit its procedure. Every call should pass exactly the parameters its procedure expects, under meaningful names, so the daily sales chart and the SPPR dashboard views return correct data.

Every method in this provider is a thin wrapper over GetDataTable, GetDataSet or GetListAsync. Each takes a procedure name and a lambda that adds parameters with AddWithValue. SQL Server binds these by name, so any mismatch with the declared parameter list is a runtime problem. A misspelt name is an error, and an omitted parameter is an error unless the procedure gives it a default. GetDailySalesChart sends "@PARAM" from an argument called pARAM, which looks like a placeholder and not the procedure's real parameter. The neighbouring methods in this layer, GetMetalGrade, GetSandType and OrderWiseStockReport, are being given real names at the same time. So the cleanup is a general one, and I'll use the name the procedure actually declares, which here should be "@Parameter". I still need to confirm that against the procedure definition.

The TotalSppr family is inconsistent within itself. The synchronous TotalSpprDashboard, TotalSpprDashboardDetails and TotalSpprDashboardItemDetails all pass "@PlantId". Their async counterparts don't. TotalSpprDashboardDetailsAsync also passes "@EntityID" with a capital D. That probably binds anyway because SQL Server's default collation is case-insensitive, but it should match "@EntityId" for consistency. In the other direction, the synchronous TotalSpprDashboardDetails never sends "@UserId" or "@PrintCustomerCode", which the async version does send. The fix is to make every caller supply the full parameter set of its procedure.

For values the caller doesn't have, I'll pass fixed defaults and leave the public signatures alone. The async methods get "@PlantId" as null. The synchronous details method gets 0 for both "@UserId" and "@PrintCustomerCode". Adding new method parameters is the obvious alternative, but it would ripple through every caller for what is a binding fix. There is an edge case with AddWithValue(name, null): ADO.NET treats a parameter whose value is a CLR null as not supplied, rather than sending SQL NULL. So if the procedure has no default for @PlantId, the call can still fail. I need to check how GetListAsync builds its command, and whether DBNull.Value is needed there. I also need to check that a null plant means "all plants" inside the procedures, and that 0 is a neutral value for user and print-customer-code in the details procedure.

GetSalesDashboardCount takes a "@PARAM" boolean whose purpose is unclear, and it mixes long and string types for entity and plant, as the TotalSppr methods also do. I'd rather remove it than guess what it should be. Before I do, I have to search the solution for callers and either point them elsewhere or confirm none exist. Otherwise the build breaks.

Renaming pARAM to parameter in GetDailySalesChart changes the C# parameter name as well as the name sent to the procedure. Positional callers are unaffected, but any caller that passes it by name must be updated. The same goes for the sibling providers, and the other not-yet-updated files in this layer probably have similar placeholder names to clean up in the same pass.

For tests, I'd run each of these methods against the real procedures, or a schema check that compares each procedure's declared parameters to the names the wrapper sends. That should show that every name matches, that nothing required is missing, and that the async and sync variants of the TotalSppr methods send the same set. A null-plant call through each async method should run without a missing-parameter error, and it should return the same rows as an explicit all-plants call.